In the driver settings page, the Timeout, Retry and Tx wait spin boxes only protect against text that is too long. If a user clears a box or types something that isn't a number, such as a lone "-", data exchange throws instead of handling it. Empty or non-numeric text should be treated like over-long text: the box falls back to its last accepted value, and the page keeps working.

Right now each exchange handler for udTimeout, udRetry and udTxWait checks only the text length: three characters for timeout and retry, four for Tx wait. It then calls uint.Parse on whatever is left. A length check lets through an empty string, a "-", letters, or anything else that isn't an unsigned integer. uint.Parse throws on all of these, so the data exchange fails rather than restoring the old value. The existing comment even says that at most 999 reaches Parse, as if length were the only risk.

The simplest fix that matches the existing structure is to swap uint.Parse for uint.TryParse and add it to the same guard as the length test. Unparseable text then goes down the same branch as over-long text, the one that already puts back the last accepted value. That beats wrapping Parse in a try/catch or adding a separate emptiness check, which would miss "-" and other junk. The range checks that follow stay as they are. Saving still rejects timeout outside 1..127, retry above 255 and Tx wait above 5000. Loading still takes the stored value as is. I'll update the timeout comment so it mentions non-numeric text.

The existing test types over-limit texts into the three boxes and calls DoDataExchange. I'll add a case with an empty timeout, "-" for retry and an empty Tx wait. The test should confirm that no exception is raised and that each box ends up back at its previously accepted value.